The batch subtitle test still assumes this machine has none of the product's H.264 encoders. It expects burning with subtitles to fail for every item and to leave no burned video. That no longer holds: the encoder probe now finds the bundled build's software encoders, so with no GPU, a burn using the job's default encoding should still succeed. The test should instead check that a batch burn through the Converter finishes every item and gives a playable H.264 file of the right length. That way it guards the real everyday path instead of a failure that no longer happens.

At the moment, the end of the batch round trip calls StartAsync with includeBurn set to true on the restored manager. It then asserts a summary of 3 failed and 0 finished, that every item is in BatchStage.Failed, and that no file exists at Resolver.BurnedPath for OriginalOnly. The comments explain why: the real EncoderProbe is said to find none of the product's encoders, so every burn must fail. That premise is stale. The convert jobs test now asserts that probing yields working libopenh264 and libkvazaar. The default BurnEncoding on a machine with no GPU falls back to libopenh264, and the subtitle video test already expects exactly that encoder for the default kind.

I'll keep the same flow: probe with EncoderProbe.ProbeAsync, build the manager, save, restore, and burn. Only the expectations change. The summary should be 0 failed and 3 finished, and every item should reach BatchStage.Done. Counting outcomes alone isn't enough, so for each item I'll probe the burned path with MediaProbe.ProbeAsync, which means pulling in Galvilia.Core.Media. I'll check that the primary video codec is "h264" and that the duration is about 3 seconds, using the same zero-decimal-place precision the watch-folder test uses on the same short clip. That shows the output is a real file covering the whole source, not a stub. One of the three items carries an embedded SRT stream, so this also confirms that burning works whatever the subtitle's origin. The rest of the file, the selection restore and the Prepared-stage check, stays as it is.

The comments both before the probe and before the burn need rewriting so they describe the software-encoder fallback and don't claim that nothing works. I won't pin the encoder name here. Outcome-level encoder choice is already covered by the Converter and subtitle tests, so the batch test stays about batch behaviour.